The status-output test only checks that the written configuration file holds the ERROR level and the 2048KB size. It never shows that the log itself obeys that threshold. The test should prove that an Error entry reaches the log and an Info entry does not.

Right now the test sets a threshold, reads the generated configuration file and looks for `<level value="ERROR" />` and `value="2048KB"`. It then raises the threshold with `SetThreshold(99)` and checks that it clamps to Debug. A correct-looking configuration can still leave a logger that writes everything, or nothing. I want evidence in the output itself.

While the ERROR threshold is still in force, before `SetThreshold(99)` changes it, I'll take a logger from `StatusOutputManager.GetLoggerByName("StatusOutputTests")` and write one Info line and one Error line. I'll read the file only after `StatusOutputManager.Shutdown()`, because the appender probably buffers or holds the file open until then. The check on `firstLog` should pin down two things. The Error line must appear as "ERROR StatusOutputTests - at the threshold". Nothing from the Info line may appear. That expected text assumes the layout prints the level, then the logger name, a dash and the message. I still need to confirm that against the layout the manager writes.